The padlock catalog no longer lines up with the resource sprite enum. The enum's padlock entries have been renamed to the material-first form (wooden, iron, gold, diamond and eternal padlock), but the catalog still uses the old plant-prefixed names, so it won't compile together with the rest of the code. Please bring the padlock catalog in line with the current enum names. The best-first ordering and the protection duration for each padlock tier must stay exactly as they are. Players should see no difference in how long each padlock protects a plant.

The padlock catalog does two things. It holds a best-first array of padlock sprite ids running from Eternal down to Wooden, and it has GetProtectionDurationSeconds, which maps each padlock sprite id to its WOODEN/IRON/GOLD/DIAMOND/ETERNAL_PROTECTION_SECONDS constant and returns 0 for any other id. Every reference goes through EnumRessourcesSpriteId members named PLANT_PADLOCK_*. The enum now uses WOODEN_PADLOCK, IRON_PADLOCK, GOLD_PADLOCK, DIAMOND_PADLOCK and ETERNAL_PADLOCK. The fertilizer catalog moves to its own renamed members in the same pass, so these old references stop resolving.

The fix is a straight rename of each reference, keeping the array order and the case-to-constant pairing as they are. I don't want a numeric-literal switch or a lookup table here. The current pattern already casts enum members to int, the fertilizer catalog uses the same pattern, and keeping it means the compiler catches the next rename. One thing needs care. The fertilizer rename is not one-to-one by wording (DROP becomes SIMPLE, PREMIUM becomes DIVINE), so I want to confirm that each padlock tier maps to the matching new member and that no tiers get swapped. It's also worth checking whether the underlying int values stayed the same. Saved plant data or server records probably store padlock sprite ids as ints, and a change in value would silently drop protection to 0 through the default branch.

Any other code still using the PLANT_PADLOCK_* names, such as quests, crafting recipes or UI, probably needs the same rename. A build will find those. A test should assert that PadlockSpriteIdsBestFirst lists Eternal, Diamond, Gold, Iron, Wooden in that order. It should also assert that each id returns its own protection constant, and that a non-padlock id returns 0.